Tweeting twice in a session attaches the wrong picture. The second tweet goes out right away with the screenshot left over from the first one instead of a picture of the current screen. Each tweet should wait until its own screenshot is written and only then be sent with it, so the shared image always matches what the player sees. Saving a screenshot to the gallery should behave the same way and finish only once the fresh capture exists. Where tweeting or saving is not allowed today, nothing should be sent or saved, even after waiting.

Right now the tweet handler seems to ask for a screenshot and then send the tweet in the same call, passing the path to screenshot.png. The capture probably does not finish within that call, since screen captures are normally written at the end of a frame or later. On the first tweet there is no file yet, so the result is just fragile. On the second tweet it is plainly wrong: the older screenshot.png is still on disk, so the tweet goes out at once with the previous picture. The gallery screenshot probably has the same flaw, because it reports the saved path before the capture has been written.

The fix is to make sending depend on the new capture being finished. The tweet, and the "Gallery:" report, should happen only once the picture for this request exists. The code suggests a simpler check, which is to test whether the file exists. I am not taking that route because it is exactly what fails on the second tweet: the stale file exists. Deleting the old file first would only hide the timing problem. I would rather run the capture and then continue from its completion, probably with a coroutine or a callback.

Because the send now happens a little later, every test that clicks OnClickTweet or OnClickScreenShot needs to wait briefly before reading the printed output, and those tests need updating. The tweet output also changes shape: the path inside the brackets is now followed by more detail. So the English tweet test should match on the path followed by a comma, not on a closing bracket right after it. The Japanese tweet test only checks the prefix up to the opening bracket and still works once it waits.

There are edge cases to keep. After OnClickGiraffe, a tweet must still not appear, even after waiting. The gallery must still not get a screenshot in the state where the test expects none, again even after a wait. In both cases the wait makes the "nothing happened" assertion meaningful instead of passing only because the output had not arrived yet. The first tweet should still leave screenshot.png on disk and should not enable the TWEET_GIRAFFE_ENABLED_0 flag.

The key test covers the second tweet, after resetting gm.tweet_time and seeing the tweet_spec_en sprite. Clicking tweet must print nothing "Tweet:" in that same step. After waiting 0.3, the tweet must appear, and then all ten TWEET_GIRAFFE_ENABLED flags and the twenty giraffes must show up as before. That pins the behaviour down: the tweet waits for its own screenshot rather than reusing the last one.